After a user logs in or out, the enterprise space view model reloads its space info straight from the login event. That event fires on a pool thread, so bound UI state gets touched off the view's thread. The reload should happen on the view's thread.

Right now UserService_OnUserLogined calls RefreshEnterpriseSpaceInfo directly inside a try/catch. The user service raises that event on a pool thread. So the refresh starts there, and then everything after it does too: setting EnterpriseSpaceInfo, the property-change notifications, and anything that checks View visibility. That is wrong for a WPF view model. The neighbouring enterprise view models handle the same login event, and they are getting the same treatment. The base class already has TryInvoke, so I'll wrap the call in it rather than reach for a Dispatcher by hand.

The try/catch stays. RefreshEnterpriseSpaceInfo is async void, so the catch only ever saw exceptions thrown before its first await. With TryInvoke in the way, what it catches now depends on whether TryInvoke runs the action synchronously or posts it; that still needs a look. I'll update the doc comment to say the event comes from a pool thread. A test should raise the event from a background thread and check that the refresh runs on the view's dispatcher.